The operations tests all use one fixed system database name, opstest_kvm, and vault names of the form opstest_<name>. Because of this, two test runs against the same MariaDB server collide. Each run should use its own database names so runs stay isolated, and each run should clean up only the databases it created.

In OperationsServer today, SystemDatabase is a const "opstest_kvm". Vault() builds its names as "opstest_" + name. The constructor calls DropDatabases() at startup, so a second run would drop the databases a concurrent run is still using. I plan to give each OperationsServer a random six-character Prefix, "opstest_<suffix>_". SystemDatabase becomes an instance property, Prefix + "kvm", and vault names become Prefix + name. The in-process services read the system database name from DatabaseConfiguration, and App.config only holds a placeholder. So in the constructor I set DatabaseConfiguration.Instance().SystemDatabase.Name to the new name. The temp folder can then be named after SystemDatabase alone.

Since SystemDatabase is no longer a static member, every test file that writes SystemDatabase or OperationsServer.SystemDatabase has to say m_server.SystemDatabase instead. The event subscription test here is one of them. Its count of EventSubscription rows must read from this run's database. The cleanup at the end probably needs to match on Prefix now, and I still need to check it.